The generated protocol serializers wrap string fields in redundant `(byte[])` casts whenever they hand a field to `writeCString` or `cstrlen`. This clutters the code and confuses readers. The calls should pass the fields directly, and wire behaviour must not change.

In this file, the pack code for `szName` and for `szCategory` casts the field with `(byte[])` before passing it to `destBuf.writeCString` along with its computed length. The same pattern shows up in sibling classes around `TdrTypeUtil.cstrlen` for `szContent`, `szTitle`, `szDesc` and `szBriefDesc`. These fields are probably already declared as `byte[]`, which would make each cast an identity conversion that adds nothing. Before dropping the casts I still need to confirm the declarations. If a field turned out to be `object` or some other type, removing its cast would either fail to compile or pick a different overload.

Rather than change the method signatures, I prefer to drop the casts at every call site, this file and the other serializers together, so the code stays consistent. The length checks, the `TDR_ERR_STR_LEN_TOO_BIG` and `TDR_ERR_STR_LEN_CONFLICT` returns, and the terminator handling are not touched. A round-trip pack/unpack test should confirm that strings just under their limits encode byte-for-byte as they do now. It should also confirm that oversize strings are still rejected with `TDR_ERR_STR_LEN_TOO_BIG`.